The default layouts folder path comes out wrong when the plugin's install path is not a plain Windows path, for example on other platforms or when the folder name has characters a URI escapes. Layouts should always load from the folder beside the assembly.

Right now GetDefaultFolderPath calls Path.GetDirectoryName on Assembly.CodeBase, which is a file URI, not a path. That mangles the scheme and slashes before anything turns it into a real path. It then combines the result with LayoutsFolderPath, wraps that in a new Uri and reads LocalPath. Whether the result is right depends on how GetDirectoryName treats a URI string. With forward-slash separators, as probably happens outside Windows, the directory step can collapse "file:///" and the Uri rebuilt from it no longer points at the real folder. Escaped characters in the install folder or in LayoutsFolderPath may also survive or be mishandled.

I'll turn CodeBase into a Uri and take LocalPath first, so all the path work happens on a real local path. Then I take the directory and combine it with LayoutsFolderPath, with no second Uri pass. Misc.GetLocalPath has the same pattern and needs the same fix. A test should check that DefaultFolderPath equals the assembly's directory combined with LayoutsFolderPath and carries no "file:" prefix.